The two service-calling methods in the LiveHelp class, CreateTempAccount and CheckIsPermanentAccount, carry clutter that makes them harder to read and trips code analysis. Each builds a compiler-results object only to overwrite it straight away. Each computes a Type value that is never used. Each casts the import-warnings enum to int just to compare it with zero. The local that holds the web method's return value is named as if it held method metadata. I want both methods tidied so they read clearly and raise no unused-variable warnings, with no change to what they return or how they call the service.

Both methods follow the same pattern. They download the WSDL from the LHService endpoint, import it into a CodeDom namespace, and check the ServiceDescriptionImportWarnings result. If there are no warnings, they compile the unit in memory, find the generated service type by serviceName, and scan its methods for the one whose name matches. They invoke that method on a fresh instance via Activator.CreateInstance and cast the result to string. The result is held in a local initialised to string.Empty, so when nothing matches, or the import reports warnings, the method returns an empty string.

Four small problems appear in each method. First, a CompilerResults is constructed with a new TempFileCollection and then replaced on the next line by the value from CompileAssemblyFromDom, so the first object is created and thrown away for nothing. Second, inside the matching branch, `Type type = service.GetType()` is assigned and never read. It would also be misleading if it were used, because it returns the runtime type of the Type object itself, not the service type. Third, `(int)importWarnings == 0` casts needlessly: C# allows the constant 0 to be compared directly with any enum, so `importWarnings == 0` means the same and reads as intended. Fourth, the name strMethodInfo suggests MethodInfo data when the local actually holds the invocation's string result, which is awkward because a real methodInfo array sits a few lines away.

I'll fix all four in place and keep the structure as it is. The duplication between the two methods suggests pulling out a shared helper that takes the method name and an argument array. That would be a bigger change, though. It would alter the methods' shape and deserves its own review, since it touches how the WSDL is fetched and compiled on each call. For now I only want the mechanical cleanups, with identical edits in both methods so they stay parallel and a later consolidation stays easy.

On behaviour, nothing observable should shift. Declaring `results` directly from CompileAssemblyFromDom yields the same object the old code ended up using. Dropping the unused Type local removes a call with no side effects. The enum comparison against 0 is true in exactly the same cases as the cast version. The rename is local to each method and does not touch the public signatures, CreateTempAccount(UserName, UserPass, AccessKey, SRCKey) and CheckIsPermanentAccount(AccountId). The early-exit paths keep returning string.Empty, because the renamed local keeps that initialiser and is still what gets returned. The `break` after the first match stays as well.

Nothing outside these two methods should need to change, since no public name is affected. Callers elsewhere in the project probably rely only on the method names and string return values. A quick search is still worth doing to confirm nothing reflects over the parameter or local names.

Testing against the live endpoint is awkward, so I'll set the expectations at the boundaries I can control. A test that runs the import and compile path should get the same string back for a known account before and after the edit. When import warnings are non-zero, or no method with the expected name exists on the generated type, both methods must still return an empty string rather than throwing from an unset local. A build with analysis enabled should also show the unused-variable warnings for `type` are gone.